The test double for the session service only covers plain login and logout, so most of what callers do through ISessionService can't be tested. Failed logins and logouts, token refresh (including concurrent callers and the expiration timer), restoring a saved or passed-in authorization, and demo mode all go untested. The double should let tests drive each of these paths so the job and rule tests can pin down the service's behaviour.

Right now TestSession records calls and makes every login succeed, building AuthData with a random secured token. MakeLogout just records the call and returns a completed task. It doesn't override token refresh, restore, or demo data, and the AuthData it creates has no way to be marked refreshable. I want the tests to cover error handling, refresh sharing and timers, restore, and demo. For that, the double needs a few public knobs the tests can set: an exception to throw from login and logout, a flag copied into the AuthData's Refreshable, and an optional saved value for the parameterless restore. Public fields on the double are simpler than a mocking framework and keep the tests readable.

MakeTokenRefresh should record "refresh" and wait briefly with the cancellation token. The delay is what lets two concurrent GetOrRefreshToken callers overlap, so a test can check that only one refresh happens. It returns data "refreshed". Parameterless restore returns null when nothing is saved, so the false path can be tested. The data-taking overload uses auth type "passed". CreateDemoData returns "demo". Throwing inside the expression, rather than returning a faulted task, mimics a synchronous failure. The tests should assert that the same exception surfaces, that the service ends up unauthenticated, and that Logouted fires. They should also check that demo mode makes no calls to the double.